When a guest (not logged in) taps another player's avatar, the "探索邀请" log-in invitation appears, which is right. But after cancelling it, tapping empty space brings the same invitation back. Only a tap that actually lands on an avatar should invite a guest to log in.

The hit handler in the main UI panel keeps hittedAvatar as a field. It is set only when the raycast finds a NetworkAvatar and is never cleared on a miss. The comment above the check already says so: a stale avatar can reopen the panel. In the guest branch, where GuestLogic.NeedGuestLogic is true, we send "StopGusetLogic" and leave hittedAvatar set. The next tap on nothing still sees a non-null avatar and shows the invitation again. The smallest fix is to null hittedAvatar right after the guest message goes out, since the guest branch needs nothing further from it. I could also reset it on every raycast miss. That would touch the logged-in path too, which probably still relies on the field, so I'll keep this change to the guest case and drop the comment.

The test runs the host as a guest account and has user 1002 join and walk to a spot. It points at that avatar, clicks HitAvatarBlocker, cancels the dialog, then moves the mouse to empty space and clicks again. It asserts that "[Dialog] 探索邀请" is logged exactly once.